The AppFabric cache provider breaks whenever a caller leaves out the optional group, which is declared as optional. Adding, removing, checking for or reading an item without a group should work on the plain ungrouped cache, the same way it already works when a group is given.

In the AppFabric provider, `group` defaults to null in `Add`, `Remove`, `Contains` and `GetData`, yet every one of them hands it straight to a region-based call. `Add` creates a group via `AppFabricApi.CreateGroup(_cache, group)`, and the other three pass `group` as the region argument to `_cache.Remove` or `_cache.Get`. With a null group these calls probably fail rather than use the default region. So the optional parameter is a trap: any caller that omits it hits an error.

I'll check for null at the top of each method and fall back to the key-only overloads: `_cache.Put(key, data)`, `_cache.Remove(key)` and `_cache.Get(key)`. When a group is given, the existing path stays as it is. I'm not going to swap null for a made-up default region name, since that would create a hidden group. Without a group, `Add` ignores `expirationTime`, which is a gap I should note. `GetTotalOfItems` also takes an optional group and still needs a look. Tests should cover a null-group add, contains, get and remove round trip, plus one grouped case to show that path is unchanged.